The IP range helpers are harder to read than they need to be. The variable holding the last address of a subnet range is named as if it were a subnet mask. The range-to-address loop also uses a throwaway local. Clean this up without changing behaviour.

In the method that turns an IPv4 address and subnet mask into a range, the value computed as the network address OR'd with the inverted mask is the broadcast, or last, address of the range. It is stored in a variable called subNetMaskTemp. When filterUsable is set, it is decremented and returned as the second element alongside ip. The name suggests a mask, which misleads anyone reading the arithmetic. I am renaming it lastAddress so the returned pair reads as first and last. In the Parallel.For that fills the ConcurrentQueue, the intermediate ipV4 local adds nothing, so I am enqueuing the result of GetIP4AddressAsString directly.

Both edits are purely cosmetic. The bitwise expressions, the increment and decrement under filterUsable, and the order of the returned array stay as they are. Callers see the same values. A test should still check that a given address and mask produce the expected first and last addresses, both with and without filterUsable. It should also check that the queue contains every address in the inclusive range.